The routine that dumps every instance of a WMI class into one CSV file is named GetWMIObjectsInOneCsvFile_v2. The "_v2" suffix says nothing about its purpose and suggests an older version is still around. Its trace log lines carry the same unclear name. I want the method renamed so the name says what it does, and the trace output kept consistent with it.

Today GetWMIObjectsInOneCsvFile_v2 takes a directory, a CSV file name, a WMI scope and a search string. It gathers a ManagementObjectCollection and writes it out through a StreamWriter, disposing the collection in a finally block. It writes "Enter" and "Exit" trace lines through TraceLogLine, and those lines embed the method name as literal text. GetEnvVariablesInOneCsvFile calls it with root\cimv2 and win32_environment. The name is the only problem. "Objects" is vague, and "_v2" is a versioning leftover that makes a reader go looking for a v1. What the method really does is write out the instances of one WMI class, so I will call it GetWMIClassInstancesInOneCsvFile.

Renaming with the IDE alone is not enough. The trace strings hold the name as plain text, so both the Enter and Exit messages need a manual edit, or the logs will show a name that no longer exists. The parameters and the body stay as they are. The method is not public, and GetEnvVariablesInOneCsvFile is the caller I know of. I should still search the project for any other callers or reflection-based uses before building. A test would check that GetEnvVariablesInOneCsvFile still writes the same CSV. If the trace output is captured, it should also check that the log now names the new method.